The behavior tree task that checks whether the target has left the enemy's search range can throw a null reference when the enemy component or the target is missing. It should simply skip that range check instead of breaking the behavior tree at runtime.

Today, when CheckTargetLeave4Enemy is on, the condition reads MyEnemy.ForceToKnowPlayer and MyTarget.transform.position without confirming either exists. If the avatar has no enemy component, or the target has been destroyed or was never set, this throws and the task never finishes. The code inside that branch already guards with "SlowWhenRayCheckFail && MyEnemy", so a missing MyEnemy is clearly expected here. The outer condition just lacks the same guard.

The fix I want is to add MyEnemy and MyTarget != null right after the flag check, so the short-circuit stops before any member access. I use the Unity boolean on MyEnemy to match the existing style. For MyTarget, the plain != null check also fails for a destroyed object if the type uses Unity's overloaded null comparison, so that case is covered too. When either is missing, the branch is skipped and execution falls through to whatever follows. A test should cover a null target and a missing enemy with the flag on, expecting no exception.